The enum-writing branches in the serializer wrap each integer literal in a redundant (int) cast before passing it to ProtoWriter.WriteInt32, for example in the fadeOut and fadeIn switches over EALLoadingFadeType. A literal like 0 or 3 is already an int, so the cast adds only noise. It clutters generated-style code that people read and diff often, and analyzers may flag it as a redundant cast. The literals should be passed directly, with identical behavior and identical bytes on the wire, and the same cleanup should apply across the other serializer files that use this pattern.

Right now the fadeOut and fadeIn blocks write a field header (field 3 and field 5, both WireType.Variant). They then switch on the EALLoadingFadeType value and call ProtoWriter.WriteInt32 with (int) 0 through (int) 3 for NONE, BLACK, SWEEP and WHITE. Any other value goes to ProtoWriter.ThrowEnumException. The cast does nothing, because an integer literal in C# is already typed int, so the compiler produces the same constant either way. The same redundant cast shows up in the EALCurrencyType, EALStageUIType, EALStageSpawnType and EALBillingFailTestType writers, so I'll handle them all together to keep the generated code consistent.

I'm only dropping the cast on the literal argument. The case labels, the numeric mapping, the field headers and the default branch calling ThrowEnumException all stay the same. I'm also not folding the switch into a single WriteInt32((int)value) call. That would look tidier, but it would change behavior. A value that matches no listed member currently reaches ThrowEnumException. Writing the raw number would instead emit it silently, and the surrounding comments say the code deliberately avoids that. The billing writer compares with (int) obj == (int) member. Those casts on enum operands are needed and must stay; only the literal-argument casts go.

Overload resolution is the edge case I have to check. WriteInt32 takes an int, so an unadorned literal binds to it directly, and nothing can pick a different overload. Negative or out-of-range values aren't involved, since every literal here is small and non-negative. The comment about the time after fadeOut being written as a plain varint describes separate code that I'm leaving alone.

For tests, behavior should be byte-identical. A round-trip test that serializes each EALLoadingFadeType member for both fadeOut and fadeIn should confirm the varints 0 through 3 are written. A test that casts an undefined integer to the enum should confirm ThrowEnumException still fires. A snapshot of the serialized bytes taken before and after this cleanup should match exactly.